The designer-generated setup for the step-line sales chart has two local variables with a misspelled name, "asixTitle5" and "asixTitle6". They hold the axis titles for the X and Y axes of chartXy3. Each is declared once and used twice. The typo does not change how the chart behaves, but it makes the InitializeComponent code harder to read and search. It also stands out next to correctly spelled names. I want these locals spelled as "axis", consistently in every place they appear, and the chart's appearance and behaviour left exactly as it is now.

In InitializeComponent, chartXy3 is a DevComponents ChartXy. Among its locals are two AxisTitle instances, asixTitle5 and asixTitle6, declared next to the Background objects. Further down, each title's Name is set to null, and the title is then assigned to the Title property of the matching axis. asixTitle5 goes to chartXy3.AxisX and asixTitle6 goes to chartXy3.AxisY. That is all these variables do: declaration, Name assignment, Title assignment. The "asix" spelling is plainly a typo for "axis", and the type name AxisTitle spells it correctly.

The fix is a pure rename, and because the locals are scoped to InitializeComponent, nothing outside the method can depend on them. I'm keeping the numeric suffixes 5 and 6 so they stay in line with the designer's numbering scheme, the same one that produces background20, background22 and so on. Renumbering would add churn and gain nothing. Changing the declared type or collapsing the code into object initializers would also make the code drift from what the designer emits, so I leave the structure as it is and only correct the spelling.

There are two ways to apply the rename. I could edit the .Designer.cs text directly, or I could rely on the designer to regenerate the code. A direct edit is simple and exact. The risk is that the designer may rewrite this file the next time the form is saved in Visual Studio, and it may choose its own local names again. If it chooses "asix…" again, the typo comes back. I can't control that from here. I'll still check whether the form has any serialization settings or resource entries that mention these names. Probably none exist, because designer locals don't usually leak into the .resx.

Completeness matters here. Each variable has to be renamed at all three of its sites, meaning the declaration, the Name line and the Title line. If any one is missed, the file no longer compiles, because the old identifier would be undeclared. Nothing changes in any other file, and none should need to, since the scope is local. I should still search the project for "asixTitle" in case a similar typo exists in another designer file worth handling the same way. For this task, though, only this method is in scope.

Behaviour stays the same. The same AxisTitle objects are created, Name stays null, AxisX still gets the first title and AxisY still gets the second. The surrounding lines are untouched, including AxisAlignment.Far on AxisY, the grid line colours, the TickmarkCount of zero for minor tickmarks, UseAlternateBackground and the crosshair label mode. The rename must not accidentally swap the two titles between axes, which is the one subtle mistake a careless edit could introduce.

Testing is minimal because the meaning of the code does not change. The essential check is that the project builds. Beyond that, the form should open in the designer without errors, and the chart should render with both axis titles attached to the right axes, as before. If there is any UI smoke test that instantiates the form, it should keep passing unchanged. A useful assertion would be that chartXy3.AxisX.Title and chartXy3.AxisY.Title are non-null and are distinct instances after construction.